Pressing Connect twice on the PLC connection form (UDI_RES_CONN1_2) leaves more than one poll loop reading the V100.3 photo-eye trigger. Each product then gets counted more than once, and the line can misbehave. Reconnecting should leave exactly one active poller, so every product is counted once.

Today each connect builds a new SiemensS7Net and assigns it to plc without closing the old one. The polling thread loops while plc is not null and reads through whatever plc holds at that moment. A second connect therefore never stops the first loop. Both loops, old and new, end up reading V100.3 on the same object, and one rising edge is handled twice. I could add a cancellation flag or join the old thread. Simpler is to have each loop capture the plc it started with and exit once the field no longer refers to that object. The loop also reads through its captured copy. Before replacing plc, the connect path calls ConnectClose on the old one so its socket is released. The same pattern probably exists in the sibling forms, and I'll apply it there too.

The test opens the form with two incoming codes, clicks btnConnect0 twice, and toggles V100.3 through 1, 0, 1, 0. It sleeps while the UI thread is busy so that every live loop gets a chance to see each edge. The first edge only arms the form, so the second edge is the one product. With a single poller, nothing is written ("W") to the line, because only one of the two products has been seen.